The code that opens a SUNAT message detail names its URL variable `eItem`. This happens in the grid click handler and in the balloon-notification handler, and a similar spot elsewhere does the same. The name says nothing about what the variable holds, so readers have to parse the long URL literal to work it out. Along with other unclear names in the project, this makes the notification flow harder to follow. The wanted result is local names that describe their content. Behaviour must stay exactly the same.

In both places, the code builds a local string by taking the obtenerDetalleNotiMen URL template and replacing "JJJ" with a message code. In the grid handler the code comes from `dgvMensajeria.CurrentRow.Cells[1]`. In the balloon handler, used when `TipoDeCaso == "Mensaje"`, it comes from `codigoM`. Both then set `Mostrar_Formulario_Detalle_Mensaje = true` and call `cs_cmWbrSunat.Navigate`. The variable is `eItem`, which reads like a leftover generic name. What it actually holds is the URL of a message's detail page. I'm renaming it to `urlDetalle` in both spots.

This is a pure rename, so the order stays as it is. The flag is still set before `Navigate`, as the existing comment requires, and the template and replacement are unchanged. I considered pulling the duplicated template into a shared helper or constant. I'm leaving that out because this pass is limited to naming and I don't want to touch behaviour. The same template also exists in another file, where the flag is set to false, and I'll rename that variable to match. In the same effort, `msTw.Main` becomes `EnviarMensaje` with its caller updated, and the counting locals in `conteoRegistroDeCorreosElectronicos` get clearer names.

Each variable is local to its method, so nothing outside the method depends on the name. The compiler will catch any reference I miss. Because nothing changes at runtime, a test would only need to confirm that clicking a row, and triggering the single-message balloon path, still navigates to the detail URL with the right code and with the flag already true.